The temperature measurement reader in the SQLite Version6 data layer is hard to read. Its local variables carry a name, "lanrirenSingle", whose meaning is unclear and has nothing to do with temperature measurements. In one method a single `TemperatureMeas` even has a plural name. The call-depth check also carries a needless-looking cast. Please tidy this class so the names say what the values are: one measurement or a list of them. Keep the behaviour of every `Get` overload and `GetFromStorage` exactly as it is. This is a readability cleanup so the class can be maintained and reviewed with confidence.

Both `Get()` and `GetFromStorage` open a reader on the measurement table. For each row they build a `TemperatureMeas` from the `mes_*` and `node_id` columns and add it to a `List<object>`, which is returned. `GetFromStorage` first casts the passed entity to `TemperatureMeas`. It uses that object's `p_id`, `p_nodeId`, `p_softId`, `p_instrumentSerial` and `p_sensorSerial` to build the where clause, then reuses the same variable for each row it reads. The three-argument `Get` overload only checks that the entity is a `TemperatureMeas` before delegating.

What makes this hard to follow is the naming. The list is `l_lanrirenSingles` and each element is `l_lanrirenSingle`. The meaning of those names is unclear, and they say nothing about temperatures. In the three-argument `Get` overload the plural `l_lanrirenSingles` holds a single `TemperatureMeas`, so the name misstates even the cardinality. Someone reading the where-clause building in `GetFromStorage` has to keep reminding themselves that the variable is the filter measurement.

I'll rename consistently. Every list of measurements becomes `l_temperatures`. Every single `TemperatureMeas`, whether the filter entity or a row being built, becomes `l_temperature`. That fixes the plural-for-singular case in the three-argument overload. A rename inside method bodies doesn't touch any signature, so callers are unaffected.

I could give the filter entity and the per-row object in `GetFromStorage` separate names, since the variable is reused. That would be a structural change rather than a rename, though. The current reuse is harmless because the where clause is fully built before the loop starts reassigning. So I'll keep a single variable and only change its name, which keeps the cleanup purely mechanical and easy to review.

The other small cleanup is the `(int)` cast on `PersistenceFacade.GetInstance.CallDepth` in the lazyness check in both read methods. `CallDepth` is incremented and decremented with `+= 1` and `-= 1` and compared against `LazynessLevel`, so it is probably already an `int` and the cast adds nothing. Before dropping it, I still need to check the declared types of `CallDepth` and `LazynessLevel` on the facade. If `CallDepth` were a wider or floating type, removing the cast would change how the comparison truncates, and that would be a behaviour change rather than a cleanup. If both are integers, the comparison is identical with or without the cast. Nothing else needs to change: the SQL text, column mappings, exception messages and the `finally` handling of `CallDepth` all stay the same.

Because this is meant to be behaviour-preserving, tests should pin down results rather than structure. `Get()` on a table seeded with a few measurements should return them all, with every field mapped as before, including `p_isManual`, `p_rms` and both calibration timestamps. `GetFromStorage` should return only rows matching a filter entity with `p_nodeId` set, and likewise with `p_softId` set to a value containing a quote, to confirm the escaping path. The three-argument `Get` should still throw its "not of TemperatureMeas type" exception for another entity type. `CallDepth` should end back at its starting value after a call, including when the lazyness exception is thrown.